Starting level 0 from the menu should show the first-game guide only once, the first time. Today it appears on every start, because the "first start" record is read but never cleared. A game can also be started without the menu scene loaded. When that happens the player's plane and weapons are quietly left unset. The "play" command should instead refuse with a clear message saying to load the menu (scene 0) first.

Right now `Scenes.Play` computes `GlobalInf.gamefirst` by reading `PlayerPrefs.GetInt("levelfirst_start0", 1)` directly, and nothing in this path ever records that the first game happened. So every level-0 start counts as the first. The menu already has `MenuPlayerprefs`, with `getlevel_first`/`SetLevel_first`, which is probably how the menu itself tracks this. I'd rather go through it than keep a raw key string here. I also need to check that `SetLevel_first(0)` marks the level as no longer first. I'll clear the flag only when `gamefirst` is true, at the moment the game is launched. `Play` also guards the plane and weapon setup with a null check on `MenuDataController` and `MenuPlayerprefs`. That hides a real misuse: a game launched without the menu runs with a stale `planeindex`. Since the game starts from the menu, I'll drop the guard and use the menu's instances directly. The `play` command in `Program` then has to check for `MenuPlayerprefs.instance` itself and return "a game starts from the menu: load 0 first". Both null checks go, so I still need to confirm that `MenuDataController.instance` always exists whenever `MenuPlayerprefs.instance` does. Otherwise `Play` can still throw.

I'm also removing the `isInternalInjury` and `loading_over` assignments. Before I do, I have to confirm those values are set elsewhere (for example by the loading or game scene), or behaviour changes. Existing tests that call "play" directly now need a "load 0" step first. G9 should pin down that `gamefirst` is true on the first level-0 start. A test should also show it is false on a second start.